When a DateBox holds 29 February of a leap year and the user types a non-leap year into the year field, the date should clamp to 28 February. This should hold both when the full four-digit year is typed and when a two-digit year is committed by leaving the control. Today nothing pins this behaviour down.

The change is a test only. The DateBox code that commits a typed year is not touched, so I don't know yet whether it already clamps the day or whether it would try to build an impossible date such as 29 February 2025. The test will tell me. Starting from 29 February 2024, two Right key presses should move the caret to the year field, going by the order the nearby tests use.

I want two paths covered. Typing "2025" is a complete four-digit year, so it should commit straight away and give 28 February 2025. Typing "23" is probably incomplete, so I call Leave() to force the commit and expect 28 February 2023. That second case also shows the two-digit year expanding into the 2000s. I use separate using blocks so each starts from a fresh control with the same 29 February value. If the test fails, the year-commit path needs to clamp the day to the month's length. I'll check that once the test has run.